The local variable names in the stock report and insumo search methods are unclear or inconsistent: a bare `v`, a leading-underscore `__Lista`, and `vInsumoMod` for a query that changes nothing. They should read clearly and follow one convention, so the data access code is easier to follow and maintain. Behaviour must not change.

Two methods in this data access class build lists from `Entidades.Insumo`. The stock report projects each insumo into `vWReportedeStock` and keeps the result in a variable called just `v`, then adds it to `Insumos`. The search method filters by `Descripcion.Contains(strInsumo)`, or returns everything when `strInsumo` is empty, and projects into `InsumoBE`. It holds the query in `vInsumoMod`, although nothing is modified, and fills a list named `__Lista`. None of these names says what the variable holds, and the double underscore does not match the other locals in the class.

I'll rename them to match the `v`/`lst` prefix style the code already hints at. `v` becomes `vStock`, `vInsumoMod` becomes `vInsumos`, and `__Lista` becomes `lstInsumoBE`. I'm not touching method signatures, the `Insumos` variable, the queries or the catch blocks, because a wider rename would spill into callers. Every variable is local, so nothing outside the methods has to change. The only check needed is that each use inside the same method is renamed too, so the file still compiles. Existing behaviour, including the empty-string search returning every insumo, should stay exactly as it is.